The "add property bag value" action cannot read its own settings. A flow step whose data carries SiteUrl, PropertyKey, PropertyValue and IndexValue does not get its site, key, value or index flag. The action should pick these values up so it can run normally.

When the action builds its PropertyBagValueModel, it looks up each evaluated setting in the results dictionary by the name of an ActionData property: PropertyBagKey, PropertyBagValueToAdd, Path and Indexed. The results are probably keyed by the settings' JSON names, which are SiteUrl, PropertyKey, PropertyValue and IndexValue. A flow with that data therefore finds nothing under the keys the action asks for. The indexer probably throws before the action even reaches the IsPropertySet check.

I could copy the AddSPGroupMembers data class and add string constants for the keys. But this action already uses nameof, so I would rather make the data class's property names match their JSON names (PropertyKey, PropertyValue, SiteUrl, IndexValue) and keep nameof here. Then a rename cannot quietly desync the lookup. The data class and any other code that reads the old property names still need a look and must change with it. The model's own fields keep their names. Indexed still goes through GetBooleanFromExpression, so a string such as "true" from IndexValue is still parsed there. A test should run the action with the JSON names and show that it gets past reading its settings. Whatever the later steps do, the outcome must not be a missing-key failure.